If a user signs out while a planned-meetings fetch from the CRM (Salesforce or Pipedrive) is still in flight, reading the returned meetings fails. The fetch was started for that user, so its results should still be read for them even after sign-out. This should hold for both CRM integrations, so that a sign-out during sync does not break the request that is already running.

In both the Salesforce and Pipedrive meeting readers, the loop that merges each CRM meeting with an existing stored one looks up the old meeting through m_DbContext.GetCrmMeetingAsync, keyed by m_UserManager.ActiveUser.LoginDataId. That value is read again at each step, after earlier awaits. If LogoutActiveUser runs in the meantime, ActiveUser probably becomes null, and the lookup throws or uses the wrong user. The method already has an idOwner for the user the request was made for, so I key the lookup on idOwner instead. The owner is then fixed when the call starts and does not depend on who is signed in later. I still need to check the rest of both methods for other reads of ActiveUser.

For the test I sign in, call IApiManager.GetMeetingListAsync with planned set to true, the active user's LoginDataId, 5 and 0, then sign out at once with LogoutActiveUser(true). I assert that the awaited result holds 5 meetings. Both seeded users run through the same test, probably so that each CRM provider is covered. The null-conditional on Count makes a null result fail the assertion instead of throwing.